Setting encryption details with the Department mode fails whenever the site ID is raw department bytes rather than GUID text. Encrypted256 instead stores its site ID as a department ID. Department mode should keep the bytes as the department site ID, and Encrypted256 should take the ordinary site path.

Today SetEncryptionDetails, given a non-null siteId, builds a new SiteData holding the mode as an int. It then stores the bytes directly in departmentSiteId only when the mode is Encrypted256. Every other mode, Department included, goes to the else branch. There, per the doc comment, siteId must be UTF-8 GUID text or the Guid constructor throws. So a department caller with raw bytes gets an exception, and an Encrypted256 caller has its site ID filed as a department ID. The branch is keyed to the wrong enum value. The fix is to compare against EncryptionMode.Department and correct the doc comment to match. Adding a second special case would keep Encrypted256 on the wrong path.

A null siteId still leaves the earlier site data untouched. I still need to check callers that pass Encrypted256 and may now depend on the raw-bytes path. A test should cover three cases. Department mode with non-GUID bytes should store them unchanged in departmentSiteId without throwing. Encrypted256 with GUID text should take the else branch. A null siteId should keep the previous SiteData.